The fight test never checks how an enemy turns once it starts hunting the player, so a wrong turn rate or direction could go unnoticed. I want the test to pin down that a hunting enemy turns towards the player at 90 degrees a second.

Right now the test runs half a second, checks that the enemy has moved from where it was born, and then places it five units along z from the player, facing 180 degrees. That yaw already faces the player, so the test only checks shooting and never sees the enemy turn. I first run the engine for 11 seconds, because I expect the enemy to be hunting by then. I then set its yaw to 90 degrees, stop its NavMeshAgent, and advance one frame.

At 90 degrees a second, one frame should move the yaw from 90 to exactly 91.5, probably because a frame is a sixtieth of a second. The rise also shows the enemy turns the short way towards the player, who is at 180. After that assertion I set the yaw back to 180, so the following ShootFalse step and the slider check run as before.